The updater's check for newer assembly versions fails when it asks the server for the stored version of each local assembly. It should fetch the server's version rows for all local assemblies in one lookup, so that outdated assemblies can be found and updated again.

The updater collects local assembly versions in a dictionary keyed by assembly name. It then builds a Query on the "Assembly" field using Query.QueryTypes.In and passes the list of keys to DataObject.GetManyByQuery<VersionControl>. The search layer now maps query types to WhereStatement operations in QueryTypeToWhereStatementOperation. That mapping handles List for membership in a set of values and has no case for In. Any type it does not handle comes back as null. The condition builder reads .Value on that result, so a query using In probably throws, or no longer compiles if In has been dropped from the enum.

The fix is to use QueryTypes.List and keep the value as the same list of keys. I won't add an In case to the converter, because List already means this and other callers probably use it too. One edge case still needs a look: what List does with an empty key list. A test should check that the server versions come back for several assembly names and that the comparison still marks the outdated ones.